When a box style is chosen or cleared on the request, the production quality lookup starts offering qualities that are not production qualities, and prototype qualities too. Selecting or clearing a box style should only change the flute narrowing and the comparison item. The lookup should always list only non-prototype production qualities, so users cannot pick an invalid quality.

Right now, when FefcoBoxesSearchListViewModel.SelectedModel changes, both branches call ProductionQualitiesSearchListViewModel.DefaultWhereExpressions.Clear(). The comment says plainly that this also drops the IsProductionQuality and prototype filters "the getter added". With a box style set, only the FluteId filter is put back. With it cleared, nothing is put back. Either way the lookup loses its two base restrictions. The cause is that Clear is used as a blunt reset on a list that mixes base filters with context filters.

The smallest fix that keeps the current flow is to re-add x => x.IsProductionQuality and x => x.QualityType != (int)QualityItemType.Prototype right after each Clear, before the flute filter in the selected branch. I could instead remove only the flute expression. But the expressions are lambdas with no stable identity, so finding "the flute one" would be brittle, and re-adding is simpler. The downside is that the two predicates now also live here, outside the getter. If they change there, this spot has to change too, so the getter's definition still needs a look to confirm the predicates match exactly. Both comments need rewording to say the base filters are restored. A test should toggle the box style on and off, more than once, and check that the production lookup still excludes non-production and prototype qualities. With a box style set, it should also be narrowed by the request quality's flute.